The user REST client has no calls for several account actions: logging out, changing avatar, email or username, updating a user's roles, and creating, validating and sending invites. Callers have no supported way to do these through the client. Add them, with errors passed back as the usual result types. Callers should also be able to supply a cancellation token so these requests can be stopped.

RestUserCommunication now only stores the endpoint and the INetworkRequestImplementation. Each call builds its request from those two by hand, so the class keeps growing with repeated plumbing. I want one relative-path RestClient, built once in the constructor from the same endpoint and nri, and a CancellationToken stored alongside it. Both are exposed as protected properties. Then the new calls (Logout, UpdateRoles, ChangeAvatar/ChangeEmail/ChangeUsername, invite handling) can live in their own files as parts of a partial class. Each call stays a small wrapper that maps Ok/error into a Result.

The token goes in as an optional last parameter, default `default`, so existing two-argument callers still compile. The one-argument constructor keeps passing no token. Some new calls, such as Logout, UpdateRoles and InviteUsersToJoinCode, don't pass Ct yet, and that probably needs a look. Tests should check that the avatar token is returned, that roomId is added to the invite body only when present, and that the join code is escaped in the path.